When no business licence or organization-code data can be read, the byte-copy methods that re-encode the licence and code images crash instead of returning nothing. They should return null so callers can handle the missing data without an exception. The NETCA key check should also call the shared ValviRa NETCA library.

Right now getLicByteCopy takes the Image from GetData.getImageCopy_Lic(type) and immediately reads lic.RawFormat. The code-card counterpart does the same with getImageCopy_Code and code.RawFormat. Other work in GetData makes the data loaders return early when the XML is empty or "-1". The image builders then show a message box and return null. Once that is in place, both byte-copy methods would hit a null reference on RawFormat. The simplest fix is to check each image for null and return null straight away. The message box has already told the user why, so I don't want a second prompt or an exception here. Returning null also matches the early return null already in the licence path.

The NETCA check in the type-detection method has to call ValviRa.Windows.COM.NETCA.GetNetcaCerts.checkNetCA by its full name. The local NORVOBEXCom.NETCA namespace now holds an instance wrapper rather than the static class, so the short name probably no longer resolves. A test should confirm that both byte-copy methods return null when the key holds no licence or code data. It should also confirm that the normal formats still encode as before.